The command-line option collection and the code around it use opaque, meaningless type names for the option definition, the group of options, the help event's argument and its handler delegate. Anyone reading or extending the help and parsing code has to trace each of these back to its declaration to see what it is. I want these types to have names that say what they represent, with a standard event pattern for help requests, so the code reads clearly. Parsing, lookup, grouping and help output must behave exactly as they do now.

Right now OptionCollection is a KeyedCollection keyed by string over a type called qqdebvwb, and it keeps a dictionary of qqdebvwc values for groups. Its string indexer first tries the base dictionary, then walks every item and checks each one's Aliases. The FindMatches logic does an exact pass, with ordinal or ordinal-ignore-case comparison depending on the partial flag, and falls back to StartsWith matching if nothing is found. AddGroup builds a qqdebvwc from a key and a list and stores it. When an option's help is written and its Group is empty, OnHelpRequested is raised with a qqdebvvz wrapping the option, through a custom delegate qqdebvwa. None of those names tell a reader anything.

The need is readability. The logic is fine, but every signature in this class, and in CommandLineHandler, which configures descriptions and value names and subscribes to HelpRequested, reads as noise. I'm giving the types names that match their roles. The item is an option definition with Name, Aliases, Description, ValueName, IsSwitch, IsSpecified and Group. The group holder is an argument group. The event payload carries the option whose help was printed.

For the event I could simply rename qqdebvwa to some descriptive delegate name, but the class itself already suggests a better route. The handler is invoked as handler(this, eventArgs), which is exactly the sender-plus-args shape of EventHandler<T>. Using EventHandler<OptionEventArgs> removes a bespoke delegate type entirely rather than just renaming it. The cost is that the args type probably has to derive from EventArgs for the generic constraint on older frameworks, so I need to check its declaration. Subscribers must also have a signature of (object, OptionEventArgs).

Behaviour must not move at all. The indexer's fallback order, the comparison types in FindMatches, the default column width of 30, GetKeyForItem returning column.Name, the empty-group condition for raising the event, and the null check on the handler all stay as they are. Only type names in declarations, locals, foreach variables and parameters change. Since the indexer is marked with IndexerName("Item"), the compiled member name stays the same, so anything relying on it by name is unaffected.

Beyond this file, the option definition, group and event-args classes themselves need renaming where they are declared. CommandLineHandler needs its HelpRequested subscription switched to the generic handler. Its ConfigureHelp locals, currently named after the types, need readable names, and OnOptionHelp's parameter type needs updating. The options type passed into PrintHelp and ConfigureHelp is also getting a meaningful name there. I'll search the project for any other references to the old names, since any leftover will fail to compile. That is useful here because it surfaces every call site.

A test should pin down that behaviour is unchanged. Looking up an option by an alias through the indexer should return the same definition as looking it up by name. FindMatches should return the same results for exact and prefix queries in both partial and non-partial modes. AddGroup followed by GetGroup should return the registered names. Writing help for an ungrouped option should raise HelpRequested once with args carrying that option, while a grouped option should not raise it. A clean build of the whole project is the main check that no reference to the old type names remains.